The boss tests cover earlier bosses but not the Banshee Queen, so her fight can break without any test noticing. The tests should show that she screams and hurts every hero close to her. They should show that she kisses her consort to heal it when it is hurt, and that the consort cannot be killed. They should also show that she comes back at her respawn point while the water spouts are still running. Once the spouts are off, the final trigger should fire, and her last death should play the outro and end the level without engine errors.

The boss test class already has scenarios for several bosses. Each one uses a shared Boot helper that takes a level name, a dungeon type and a dungeon master type, and a callback that fills in the level's layers. Those scenarios finish by checking PlayedEvent counts and that EngineHost.ErrorCount is zero. The Banshee Queen has none of this. Her logic in BQEntityInfo and BQEnemyBehavior covers her attack choice, respawning, the spout checks and the final trigger, and none of it is exercised. I want a boot helper for her level and two scenario tests that follow the style of the others.

Her scene needs more setup than the others because her code uses many serialized references. I build the queen and a ConsortInfo unit on the Dynamic layer, next to each other. The behaviour gets a reference to the consort through gConsort. The queen needs a vortex emitter, a respawn effect, and a camera called BansheeCam that starts disabled. Her isntWorkingEvent points to a "Not Working" event, and she has three water spouts on the Static layer. On the Triggers layer she needs a spout trigger list and a final trigger whose TriggerEvent plays a "Final Stand" cutscene. I also create a "Banshee Queen Outro" event, probably because her death path looks it up by name. Her respawn point is at x 100, z -90, so I set Scenes.Size to 14 first, which I expect makes the grid large enough for that point. That needs checking against how Scenes maps sizes to positions.

Her attacks are serialized attackStats. Building each one by hand would be long, so I add a small local Attack factory. It sets the name, the shape, the AoE area and an indicator tile asset, and a healing flag. The range is 0 for an AoE and 1 otherwise. Accuracy and chance are 100, damage is fixed at 10, there is no status effect, and each attack has an animation clip. Those clips carry FinalizeAoEAttack and FinalizeAttack events, and a Die clip carries OnDeath, so the animation callbacks actually run. Fixed numbers keep the assertions deterministic. I keep the unit's existing first attack and add Scream and Kiss after it, on the assumption that her behaviour picks attacks by index.

The first test ends a turn and checks that both heroes lost health, since both are inside the scream radius. It then deals 500 damage to the consort and checks that its health stops at 1, because the consort cannot die. After the next turn the consort should have more than 1 health, which shows she kissed it instead of screaming. This assumes the behaviour prefers healing a hurt consort, and I should confirm that against BQEnemyBehavior.

The second test covers the respawn loop. After one round in her sight I kill her. I wait until her health is back to max, input is no longer blocked, and the dungeon master is not waiting for a death. Then I check her position, that the not-working event played once, and that the banshee camera is off again. Next I deactivate every spout and kill her again. This time the final trigger should play "Final Stand" once and deactivate the spout trigger, and the game must not be over yet. A third kill should set bGameOver, play the outro once, and deactivate her GameObject.

The wait conditions use RunUntil limits of 900 and 600 frames so a hang fails the test instead of stalling it. The main edge case is the order of her death and respawn, because the camera and the input block must both be released. That is why the test checks gBlockInput and gBansheeCam.enabled explicitly. Nothing outside this test file has to change, unless the helpers Host.Clip, Host.Obj and Host.Root turn out to lack the components I need.